The tutorial image panel script is hard to read because of cryptic names. The flag that records whether the player has stepped through every tutorial image has an unclear slang name. The local texture variable reused throughout the drawing code has an opaque abbreviation, and so does the parameter of the sizing helper. The movie loader also keeps a local that only ever holds true. I want these renamed or simplified so the code says what it means, with names that match the sibling help images panel. Behaviour must not change at all.

The panel's drawing code in OnGUI tracks one private bool, `sawalldem`. It is reset to false whenever a level's image list is loaded or the tutorial step restarts. It is set to true when the player clicks past the last image, closes the panel, or toggles it outside the tutorial step. Everything meaningful hangs off it. It decides whether thumbnails act as free buttons or only advance in order, whether the close label reads "CLOSE" or "CLOSE TUTORIAL", and whether a full-screen click advances `incoming`. The name hides all of that, so I'm renaming it `sawAllImages`. The help images panel carries the same flag and is getting the same name, so both scripts will read alike.

The second name is `tObj`, a Texture2D local declared at the top of OnGUI. It is reassigned several times: for each thumbnail in the loop, then for the outgoing image, then for the incoming one. It is always "the image currently being drawn", so `image` fits. `maxRect` takes a Texture2D parameter also called `tObj`. That one is a separate scope, but I'll rename it to `image` too, so the helper reads the same way as its callers. None of these renames touch control flow. The aspect-ratio width, the Repeat wrap-mode check that resets `timing` and zeroes `gauge`, and the `LerpRect` calls all stay exactly as they are.

The third item is in `loadWWWMovie`. There a local `localshowvid` is set to true and never changed, and the guard compares `displayVideo==localshowvid`. That hides the real condition. The coroutine should go on only if `displayVideo` is still true and `www` is still this request. I'll drop the local and compare against true directly. I considered writing just `displayVideo && www==request`. Either form is equivalent. The explicit comparison keeps the edit as small as possible next to the existing comment that explains why closing or clicking during loading clears the flag.

The edge cases are about names, not behaviour. `sawAllImages` is private, and as a plain private bool it is probably not serialized by Unity. So no scene or prefab data should depend on the old name, and no other script can reference it. I still want a quick search of the project to confirm nothing reaches it by string or reflection. I also need to check that no field or member called `image` already exists in this class. The local would shadow it silently and compile without complaint. I have to get every assignment and read of the flag, including both the `else` branch in the full-screen click handler and the toggle branch near the bottom. A missed one would simply not compile, since the old name no longer exists.

Nothing else in this file has to change. The help images panel gets the matching flag rename plus its own local cleanups. That keeps the two panels consistent, but it doesn't affect the logic here.

There is no behaviour to pin down beyond "unchanged", so the check is that the project compiles, plus a manual pass through the panel. Open a tutorial level and confirm that clicks step through the images in order and that the label reads "CLOSE TUTORIAL" until the last image. After the last image, thumbnails should become clickable and the label should switch to "CLOSE". A movie that starts loading and is then dismissed mid-download should still not play. If there were an automated test, the flag transitions are what it should assert: reset on list load, set after the last image and on close.